The child views reference shared framework types under misleading names. The view-properties container is called ChildObstacle, the information-form base DreamTeamRole, and the command-handler registration ContactForm, with the base registration exposed as ChildView.avi. MetricGridForm and its sibling views should use names that describe what each type does, so the views read clearly and stay consistent with the base class.

MetricGridForm pulls its view properties from base.v() into a ChildObstacle local, in both OnViewContainerDataLoaded and SaveViewDataToDocument. It overrides CreateInformationForm with a DreamTeamRole return type, and its static constructor builds a ContactForm from ChildView.avi. Those names say nothing about the roles. The properties object tracks HasProperty/SetProperty state, the form is a record information form, and the static is a command-handler registration. The shared types are being renamed to DirtyTracker, RecordInformationForm and AttributeCommandHandler, and the base registration is already exposed as ChildView.BaseRegistration. Every subclass override and reference has to follow or the build breaks. The other views (TaskChooserView, ReviewItemListView, MotivationForm, WishListView and the rest) get the same edits.

This is purely a rename. The logic, the encoded property keys, and the DetailRecordForm construction stay as they are. The declaration of crx is outside what I'm editing. It probably needs to be typed AttributeCommandHandler too, so I should check it. The real test is that the solution compiles. Beyond that, a view should still load and save its checkbox property, and opening a record should still produce DetailRecordForm.